When the company profile is set to post GL in compound form, a sales invoice whose item lines all go to the same sales account should produce a single journal line for each account, not one per item. Nothing currently guarantees this, so a regression could quietly split sales, VAT or receivable lines and leave journals that are hard to read and reconcile.

The existing tests post SI-001 through the `_post` helper and then read `gl_journal_detail` back through `GlData.Query`. They run with the default `_gl_trans_type` of 0, so the compound mode, where lines that share an account should merge, is never exercised. I want a case with several item lines on one account. I set the existing SI-001 detail to 535 with VAT and 500 without, and I add two more lines for P01: 321/300 and 214/200. With `_gl_trans_type` set to 1, the journal should then hold exactly three rows. These are 1130 debit 1070, 2150 credit 70 and 4110 credit 1000. That shows the sales amounts and the VAT amounts were each summed into one line rather than repeated once per item.

`_companyProfile` lives on the shared `_g.g` global, so I set it right before posting and put it back to 0 in a `finally` block. Otherwise the setting would leak into other tests. I compare one string joined from rows ordered by `account_code` and use `trim_scale` so decimal scale does not affect the match. The string also pins the row count, so an extra unmerged line fails the test.